Locating a selected record on the map and clearing a record selection from the data tabs of the main form no longer work with the current data layer. The two button handlers still expect the old shape-table type. Both actions should work again against the plain table the layers now provide.

In frmPrincipal, the handlers btUbiReg_Click and btAnuSelReg_Click each declare a local TablaObj as ShapeBBDD. Each takes the selected tab of tabDatos, works out the layer (Capa) from it, and then fetches that layer's table into TablaObj. The handler bodies are mostly not in view. Probably the layer's object table is now exposed as a System.Data.DataTable instead of the ShapeBBDD wrapper. If so, the declared type no longer matches what gets assigned, or the wrapper-specific members no longer resolve. The narrowest fix is to retype the local as DataTable in both handlers. I'd rather do that than wrap the DataTable back into a ShapeBBDD here, since the other callers have probably moved off that wrapper already.

What still needs a look is the rest of each handler. Any access to rows, to the object ID column (IdObjeto) or to the bounding values (XMin and the rest) has to use DataTable members such as Rows and item-by-name access, not the old wrapper's API. RegOBJ should probably stay a row index, but I want to confirm that it still fits DataTable.Rows. A test should check two things. Locating a record zooms to the right object's extent, and clearing the selection leaves no selected rows on the current tab. When tabDatos is hidden, btAnuSelReg_Click still exits early as it does now.